The payment activation request's endpoint, signing key and access id are hard-coded in WoSaiPayUtil. Changing them for a different deployment means rebuilding the code. They should be configurable through the application's settings, like the payment API root already is, with today's values kept as defaults.

Right now WoSaiPayUtil has three private static string fields, endpoint, key and AccessId, each set to a fixed literal. Activate uses them to build the request, sign it with Md5(param + key), and post it identified by endpoint. The API root already comes from SysOptions.Instance.PaymentApiRoot, so pointing the utility at another environment only works halfway. The activation identity stays fixed in the binary. I'll add three options to SysOptions next to PaymentApiRoot. Each gets an OptionAttribute and its default is the current literal, so installs that never set them behave exactly as before.

In the utility, the fields become expression-bodied properties that read SysOptions.Instance on every access, the same way root already does. That way a settings change takes effect without a restart, and I don't cache a stale value in a static initializer. Later calls use the terminal's own key and serial, so they're out of scope. Only the comment on Activate about the "fixed key" needs rewording.

A test should check two things. With no setting saved, Activate signs and sends the same default values as before. With a custom key saved, the signature changes to match the new key.